The hero skill relearn grid throws a null reference error when some of its display slots have no ability. It happens both when the icons are filled in and when a relearn result is spun to. Empty slots should simply show as unselected, and the result lookup should skip them, so the relearn screen keeps working.

The refresh loop walks the slots, takes each RelearnAbilityIcon and its AbilitySource from displayAbilityList, and compares abilityUI.AbilityID with source.AbilityID to decide whether the icon is selected. RenewResult looks up the new ability's slot with FindIndex, reading t.AbilityID on each entry. Both read AbilityID with no null check, so any empty entry in displayAbilityList, which the grid probably has when a hero has fewer abilities than slots, throws. The fix is to check for null right at each comparison. A null source then counts as not selected but still goes to SetData, and FindIndex skips nulls.

I am not filtering nulls out of displayAbilityList. The slot positions matter, since the spin count comes from index + 1 across the 16 slots, so removing entries would shift them. SetData still gets a null source, and whether it renders an empty slot without failing still needs a look. If no entry matches, FindIndex returns -1, which was already possible before. A test should fill a list with a null gap and check that the refresh and RenewResult both run and that the index of the matching slot is right.